The session store and the live-entry store each declare a private property called File for their data path. That name hides System.IO.File, so every read, write, delete and move has to spell out System.IO.File, and the session store also fully qualifies its own members and AgentSession. The code is hard to read, and it is easy to mix up the path with the file API. I want these stores to read plainly, with no change in behaviour. The same on-disk file names and the same encryption entropy must be kept, so existing sessions, revocation queues and live lists still load.

Today SessionStore builds two paths from AppPaths.Data and Scope. A property named File gives painel{Scope}.bin, and Revocations gives revogar{Scope}.bin. Inside the class, the simple name File binds to that string property, not to System.IO.File. So Load, Save, Clear and the revocation read and write all say System.IO.File.Exists, ReadAllBytes, WriteAllBytes, Delete and Move. On top of that, Load and Save refer to PrivoRix.Admin.AgentSession by its full name, and the code reaches Entropy and RevocationLife through PrivoRix.AdminUi.SessionStore, even though it is already inside that class. Nothing is broken, but reading it is noisy. A line like System.IO.File.ReadAllBytes(PrivoRix.AdminUi.SessionStore.File) makes you stop and work out which File is which.

The root cause is the property name, so I want to fix that and not work around it. One option is a using alias for System.IO.File. That would leave a member called File that still shadows the type, and the next person to write File.Exists would get a compile error or a surprise. Instead I rename the path properties. File becomes SessionFile. Revocations becomes RevocationFile, so the two names match in form. With the shadow gone, plain File.Exists, File.ReadAllBytes, File.WriteAllBytes, File.Delete and File.Move resolve to System.IO again. I also drop the self-qualification on Entropy and RevocationLife and use AgentSession unqualified. That means I need to check that the file has a using for PrivoRix.Admin. If it does not, I add one, or the unqualified name will not compile.

What must not move is everything that touches disk or crypto. The format strings painel{Scope}.bin and revogar{Scope}.bin stay exactly as they are, because a changed file name would silently orphan every stored session and pending revocation. Entropy and DataProtectionScope.CurrentUser stay the same, as the doc comment warns. The temporary-file-then-Move step for the revocation queue stays as it is. So do deleting the queue file when the list is empty, the RevocationLife cutoff in the read path, and the exception filters. Save still writes in place.

LiveStore has the same problem. Its private File property shadows System.IO.File in Load and Save, so I rename it to StoreFile. The file name stays "ao-vivo" plus AdminUi.SessionStore.Scope plus ".bin", and the Save path becomes StoreFile + ".tmp". In the App startup code, the HttpClient setup fully qualifies HttpClient, SocketsHttpHandler and DecompressionMethods. I shorten those too, but I have to confirm that System.Net.Http and System.Net are in scope there, either through implicit usings or explicit directives. I should also search the project for any other class that declares a member named File or reaches SessionStore.File from outside. The property was private, so probably nothing else does.

The edge cases are mostly about name resolution. After the rename, nothing in these classes should still be called File. If one survives, a call like File.Exists would bind to it and fail to compile, which is at least loud rather than silent. Scope-empty callers still get the plain painel.bin and revogar.bin, because the interpolation is unchanged.

A test should pin down the on-disk contract. For a given Scope, it should check that Save creates painel{Scope}.bin under AppPaths.Data and that Load round-trips the AgentSession. Clear should remove the file. A queued revocation should land in revogar{Scope}.bin, and an empty list should delete that file. LiveStore should round-trip through ao-vivo{Scope}.bin and leave no .tmp behind. Together these prove that the rename changed only code, not paths or data.